In MainMenuController, the sound preference is read from PlayerPrefs in two places using a redundant ternary that maps a boolean comparison to true or false. Simplify these reads so the code is clearer to maintain, with no change to how the sound setting behaves.

In both the startup method and sound(), soundState is set from PlayerPrefs.GetInt("sound", 1) == 1 followed by ? true : false. The comparison already yields a bool, so the ternary adds nothing. It only makes a reader wonder whether some inversion is hidden there. I'll assign the comparison directly in both places. I'm not pulling the read into a helper or caching the value in a field. The comment in sound() says the stored state, not the field, is flipped on purpose, so reading PlayerPrefs each time has to stay.

Behaviour stays identical. A missing key still defaults to 1 and counts as on, and any stored value other than 1 still counts as off. The later toggle, the state = soundState ? 1 : 0 mapping and changeSoundButtonImage are left as they are. The ternary in that mapping is meaningful, so it is not part of this cleanup. Nothing else needs to change. A test only needs to confirm that stored 1, stored 0 and a missing key give on, off and on, and that sound() flips each of them.